At startup the trade window asks for the current page's data more than once, and FillCommodityData also clicks the first tree node. The extra requests are wasted, and a late answer can probably overwrite newer data. Each page should be filled once per real request.

Today, after InitWindow, the setup code sends tabMain to the back. It then picks a node: the selected one, or the first node if nothing is selected or if the selection is OrderElf, which opens a floating form. It fakes a left click on that node through treeView_NodeMouseClick, calls RefreshData on the selected node, and then calls btnRefresh_Click. As far as I can tell, FillCommodityData already clicks the first node, and that click is what raises tabMain after SendToBack. So the faked click and RefreshData repeat work that already happens and put more queries in flight. The OrderElf check only existed to feed that faked click.

I will drop the faked click and the RefreshData call. I will keep SendToBack and btnRefresh_Click, and reword the comment so it says the first node's click in FillCommodityData does the raising. I could guard against duplicate clicks instead, but there is then no point keeping the extra path. A test should clear each order page's dgvOrder DataSource and query every page. It should wait until all of them are filled again before checking the order's status cells, so that no early or late answer is mistaken for the result.